Animated effects are incomplete. A shockwave grows on screen, but the ring does not hurt the ships it sweeps over. Weapons have no flash at the muzzle when they fire, and beams have no glow at their base. Explosions and other animated sprites also need to advance their frames, fade out and free themselves on their own. The wanted outcome: a shockwave damages each ship on the opposing side once, at the moment the expanding ring first reaches it. Firing a weapon shows a brief muzzle flash, and a beam shows a pulsing glow that stays on the weapon for as long as the beam lasts.

Right now AnimatedSprite sets up shockwaves and explosions. It stores a damage value, the owner type, the owner's network id and type, an EMP flag and a collision radius, and it draws the sprite with culling by camera distance. Nothing in this class reads those damage fields, though, and nothing here moves currentFrame, scale or alpha forward over time. So the fields are carried along without being used, and the effects depend on whatever the base class does in its update. Position and orientation are plain fields on the sprite. The entity code now appears to keep them in a kinematic member K, and the other files use ship.K.position and weapon.K.orientation, so every use in this class has to switch to K.position and K.orientation. That covers the initializers and both draw passes.

I will give AnimatedSprite its own Update override. Time builds up in timer, and a while loop steps one frame for each interval that has passed. This keeps the effect's speed independent of frame rate, and the loop stops once removalFlag is set. A shockwave scales up by scaleIncrement, clamped to maxScale. Its alpha fades in proportion to how close it is to full size, and it flags itself for removal when it reaches maxScale. An explosion walks its sheet from left to right and then down, with the column count taken as Math.Max(1, sprite.Width / spriteWidth) so a narrow sheet cannot cause a divide by zero. It is removed once currentFrame reaches frameCount. Other timed sprites fade linearly over frameCount frames.

For damage, I could hit everything inside collisionRadius on the first update. That would not match the visible ring, however, and ships near the edge would take damage before the ring reached them. Instead I scale the hit radius by scale / maxScale, add ship.Attributes.CollisionRadius and test that sum against each ship's distance. Because the test runs on every update, each ship needs to be remembered after its first hit, so I keep a shipsHit list. A short List is fine here, because a single shockwave only ever reaches a few ships. Sprites come from a pool, so Initialize must clear shipsHit, or a reused shockwave would skip ships that an earlier one had hit. A player-owned wave scans scene.EnemyShips, and any other owner scans scene.FriendlyShips. Ships that are Removable or IsWarping are skipped. The hit goes through ship.ProcessCollision with ProjectileType.ShockWave, netType, ownerNetId and hasEmpEffect, so it probably follows the same network and kill-credit path as projectile hits. The check runs only when damage > 0, so purely cosmetic waves cost nothing.

The two flash types share one private initializer. It loads the lens flare image, takes its orientation from the weapon, and uses four frames at a 20 ms interval, with full glow. On every update a flash copies parentWeapon.K.position, so it moves with a turning or moving ship. A muzzle flash fades and removes itself after its frames run out. A beam flash only pulses its scale between 0.8 and just under 1.0 of maxScale and never flags itself for removal. That means the weapon has to set Removable when the beam ends, and I need to check that the beam code does this. Otherwise the glow would outlive the beam.

Callers also need attention. The weapon firing code has to call the new initializers, and AnimatedSpriteType has to gain MuzzleFlash and BeamFlash values. I should also confirm the scene's update loop calls Update on pooled sprites and returns flagged ones to spritePool.

Tests should pin down several behaviours. A shockwave must damage a ship inside its final radius exactly once across many updates. A ship beyond the current ring must not be hit until the ring grows to reach it. Ships of the owner's own side, warping ships and removable ships must never be hit. A reused shockwave must be able to hit a ship that a previous use already hit. A muzzle flash must be flagged after four intervals, while a beam flash stays alive and follows its weapon's position.